The job details view model has two faults. It throws in its constructor when no organisation in LimsUtil.Orgs matches LimsUtil.SelectedOrg, so the page cannot open. Its "Saved:" timestamp also shows UTC. That holds for the stored job time and for the placeholder shown when a building has no job yet, so users see a clock that does not match their own. The page should open even when the organisation is not found, with the company name left blank. Saved times should read in the device's local time.

In the constructor, the selected organisation comes from FirstOrDefault over LimsUtil.Orgs, filtered by LimsUtil.SelectedOrg. The next statement reads _selectedOrg.CompanyName with no null check, and the constructor catches nothing, so a missing match throws. I could throw a clearer error or fall back to the first organisation. Either way the page still would not open, or it would show the wrong company. So I will use a null-conditional read and let CompanyName stay null, which shows as empty. Whoever binds CompanyName probably copes with null text, but I should check that.

In the load path, the job's UpdatedDateTime comes from SampleData.GetJobByBuildingId and is formatted as HH:mm and dd/MM/yyyy with no conversion. InsertOrUpdateJob writes that value from UTC, so the label is off by the device's offset. I will convert with ToLocalTime before formatting. That relies on the value coming back either with Kind Utc or Unspecified, because ToLocalTime treats Unspecified as UTC. If the storage layer returns Local, the conversion would leave the time unshifted, so I will confirm what Kind the job read produces. When there is no job, the placeholder uses DateTime.UtcNow, and it has to switch to DateTime.Now so both paths agree. The format strings stay as they are.

A test should open the page with a SelectedOrg that matches no organisation and assert that the page loads with an empty company name. A second test should save a job and check that the "Saved:" label matches local time, not UTC, under a non-zero offset. The no-job placeholder needs the same check.